The quantity-editing window for a selling-bill line, and the grid cell double-click that opens it, use cryptic local names like `a`, `Restamount`, `dep` and `sq`. This makes the stock-limit check and the window-opening logic hard to read and review. Give these locals descriptive names while keeping behaviour, including the Arabic error message, exactly as it is.

The OK handler in the quantity window parses `AmountBox.Text` into `a`. It sums the matching `Inventory` amounts for the selected bar code into a nullable `Restamount`. It accepts the value only if `a > 0 && a <= Restamount`. Then it sets `Amount` and `TotalPrice` on `SelectedItem`, refreshes the controller and closes; otherwise it shows the Arabic error with the stock figure appended. None of that logic needs to change. Only the names hide what each value means, so I rename `a` to `amount` and `Restamount` to `amountInStock`. The comparison, the nullable sum (a null total still fails the `<=` check), and the message text stay exactly as they are.

In the grid code, the cast sender `dep` is really the clicked `DataGridCell`, and `sq` is the `SAQ` window instance. I rename them to `cell` and `amountWindow`. The `TabIndex == 3` check and the constructor arguments stay the same. These are all locals, so nothing else references them. A test only needs to confirm the same accept/reject behaviour at 0, at the stock figure, and just above it.